When W_Terasy closes, it reopens the fee window through SP4_ReOpenPoplatokOkno. That call hands over the browser reference oAktBrowser as a bare object, while the other five arguments are usual values. The browser should be passed as a proper usual in both exit paths, so the window reopens reliably. The same call in the sibling fee windows should match.

W_Terasy has two exit paths. One is a cancel-style path that hides oHodinyOkno, clears BolaZmena and calls EndWindow(). The other is a save path that calls EndWindow(true). Both then call UtilityFunctions.Functions.SP4_ReOpenPoplatokOkno with nRecCislo, four __Usual._NIL placeholders and oAktBrowser. Every other argument is a usual. oAktBrowser goes in raw, so the call depends on an implicit conversion from the object to __Usual. That conversion is probably not picked up reliably for a parameter typed that way, and it is the likely reason the call fails to bind or to behave the same as its siblings.

I will wrap the argument explicitly as new __Usual(oAktBrowser) at both call sites. I prefer this to changing the parameter type of SP4_ReOpenPoplatokOkno, because the other fee windows use that signature: ContractDataWindow, W_ParkKarty, EntryWindow, W_Verej1, and CreateInstallmentWindow through N_Class. Those windows get the same wrapping so they stay consistent. If oAktBrowser is null, the usual should still carry null, which the reopen routine probably already handles as "no browser"; that still needs a look. A test should close W_Terasy through each path and check that the fee window reopens on nRecCislo with the same browser.